Callers of WarpGateStart and IsHaveObjectStatus must spell out a status ID or a save flag even when they have nothing special to pass. The new CharCtr partial and other call sites expect the common case to need no extra argument. Give these parameters sensible defaults.

WarpGateStart stores statusId straight into WarpGateStatusID. Most warps probably have no status to carry, so null is the natural default, and a null ID must mean the same as "no status" later on. IsHaveObjectStatus returns false whenever saveStatus is false. That makes true the only useful value for an ordinary lookup, so it becomes the default. Related signatures in other files get the same treatment: CharDead, PlayEffectByBindObj, PlayEffectByWorldPos, HpFace and Interuption.

I prefer optional parameters to extra overloads. They keep one body per method and leave every existing call compiling unchanged. The defaults only help callers that leave those arguments out.

A test should check three things. A warp started without a status ID leaves WarpGateStatusID null. IsHaveObjectStatus called with only a name behaves like a call with saveStatus true. Explicit arguments still behave as before.